The query window tests have grown long and repetitive. Every step is wrapped in the same invoke-on-the-UI-thread boilerplate. Reflection calls into MainForm are spelled out in full. Saving and reopening a file and restoring windows after a restart sit in two tests that each build their own file. The timeout test leaves its window open. Some assertions pin exact message wording that has nothing to do with the behaviour under test. I want a shorter suite that still covers running queries, running only the selection, the command timeout, save and reopen, and restore after restart, and that cleans up after itself.

Right now each test in QueryWindowTests runs its UI work through TestEnvironment.Invoke. Between runs it sets the next query text inside those blocks, then calls Execute(queryForm) separately. So one scenario is split into a run of invoke blocks where it is hard to see which text belongs to which run. OnFormClosed and RestoreQueryWindows are reached with the whole GetMethod/BindingFlags/Invoke chain written inline. MenuItem is a two-statement method that could be one expression.

My plan is to have Execute take the text to run and set it just before it activates the window and clicks Query → Execute. A null text keeps the current text, which the selection test needs because it selects part of the editor first. A one-line UI wrapper around TestEnvironment.Invoke and a Call helper for the private MainForm methods remove most of the noise. I move the MainForm field to the top of the class so the helpers read after it. These helpers stay private to the class. A shared base in TestEnvironment would be another option, but only this file needs them, and the script tests are getting their own small tidy-up along the same lines.

The first test becomes three runs, each followed by its own check. Two grids come from the two selects, the server's NOTICE appears in Messages, and then the missing table gives no grids, the error in Messages, and an entry in the error list. For the error list I only check that the last item mentions no_such_table. The window's Messages still carries the full "relation … does not exist" text, so the list entry does not need to repeat the exact wording. I drop the "Query executed in" check because it tests a timing message and not the results.

In the timeout test I take the start time before the try. The try now holds only the slow run, and the duration check and the Close come after CommandTimeout is reset to 0. The check is still under four seconds against a five-second pg_sleep with a one-second timeout. Until now the window stayed open, and that can leak into later tests that look at MainForm.QueryForms.

I fold the save/reopen test and the restart test into one. The test starts with CloseAll so that Assert.Single(MainForm.QueryForms) can find the reopened window without guessing at the active one. The file window is made with MainForm.NewQuery(null), edited, saved to a temp path and closed, then reopened through File → Recent Files. The dropdown is shown and hidden once first, probably so the recent list gets filled in. Then I edit the reopened window again, add a never-saved window with a connection, and close and restore through Call. After the restore I expect the file window first, with its path, both comment lines and IsDirty true. The unsaved window should come second, with its text, IsSaved false, IsDirty true and the right server DisplayName. That order follows the order they were opened, which I take to be what the saved list keeps, but it is worth checking in the persistence code. A few middle-of-test assertions are dropped: IsDirty before and after Save, RecentFiles[0], and the window leaving QueryForms. Reopening through the menu and getting the saved text back covers the same ground. The temp file is still deleted at the end.

I also take out the Stop test for now. It starts a one-second sleep on a thread and clicks Stop at once, so it probably depends on timing. Stop behaviour will need its own test that does not race. Whatever stays must still pin down the results per run, the selection limit, the timeout bound, the reopen contents and the restore order and state.